Three of the converter's inverse methods are misnamed, so they don't pair with the GetVal methods they undo. The inverse of IS2_MAX_GetVal carries a stray "2". The MTPA gain is labelled 8 instead of 7. The speed-loop proportional gain is spelled "KP_SO". Anything that looks up a GetHex method from its GetVal name, such as the reflection-based gain test, fails or needs special cases. Please give these the names users would expect: IS2_MAX_GetHex, MTPA7_ID_GetHex and KP_SP_GetHex. While in the file, clear out the casts that do nothing so the conversions are easier to read. Every return value must stay the same.

The converter is built on pairs: each register has a Name_GetVal that turns raw bytes into a physical value, and a Name_GetHex that turns the value back. Three GetHex methods break the pattern. IS2_MAX2_GetHex has a doc comment saying it inverts IS2_MAX_GetVal, and its body subtracts 0.0038 and scales by 256, which matches that GetVal exactly. So the "2" is a slip, probably copied from the VS2_MAX2 methods next to it. KP_SO_GetHex scales by 16384 like KI_SP and KE_SP, and the gain test already expects 0x4000 to read as 1.0 across that family. So "SO" is a typo for "SP". MTPA8_ID_GetHex scales by 128. I believe the matching GetVal is MTPA7_ID, but I still need to check that method and its divisor before renaming, and make sure no other MTPA8_ID_GetHex exists that this would collide with.

The test shows why this matters. It builds method names as gain + "_GetVal" and gain + "_GetHex" and resolves them through reflection. KP_SP could not sit in that loop, because GetMethod would return null for KP_SP_GetHex and Invoke would throw. So the test carries a separate assertion on KP_SO_GetHex. After the rename, KP_SP joins the loop with the other gains and the special-case line goes away. This way the test checks that GetVal and GetHex round-trip under one name.

I am renaming rather than adding correctly named wrappers that forward to the old methods. Wrappers would keep the wrong names around indefinitely and leave two entry points per register. The cost is that every caller of IS2_MAX2_GetHex, MTPA8_ID_GetHex or KP_SO_GetHex, probably in the form code that writes registers back, has to switch to the new name. I still need to search the project for those calls, including any string-based lookups that the compiler would not catch.

The cast cleanup is meant to change nothing. Each (int)byte1 is an implicit widening conversion, so returning byte1 from an int method gives the same value. In FREQ_GetVal, byte1 << 8 is already an int, so the (int) applied to it does nothing. In the L_FOC, L_STARTUP and similar three-byte methods, the d suffix on the divisor already forces double division, as the comment there says, so the outer (double) around the quotient is redundant. In VB0_GetVal, byte1 * v_ratio is already double before the division by 128, so its (double) does nothing either. A literal 0.0038 is already a double, so (double)0.0038 adds nothing. I am keeping the (double) on byte1 in the VS2_MAX and IS2_MAX methods, because it is what keeps byte1 / 256 from being integer division.

The edge cases are the ones casts could hide. A byte is at most 255, so the shifts into an int cannot overflow. Dropping the outer cast cannot change rounding, because the expression is already double before that cast applies. Operator precedence is also unchanged: in FREQ_GetVal the shift is parenthesised and the addition comes after, exactly as before.

For tests, the reflection loop should now include KP_SP, with 0x40, 0x00 reading as 1.0 and 1.0 encoding as 16384. It would also be worth pinning IS2_MAX_GetHex against IS2_MAX_GetVal, since the comment says 0.0038 encodes as 0. MTPA7_ID_GetHex should get the same round-trip check against its GetVal once I have confirmed that pairing. A few spot checks on FREQ_GetVal and L_FOC_GetVal would confirm the cast cleanup left their outputs unchanged.